In the product detail screen, saving can crash the app when the database validation call fails, for example on a connection error. The failure should be caught and reported like any other save error. Separately, egg sizes ticked for one product still show as selected after another product is loaded.

In the save path of ProductDetailVM, the first local checks are followed by `await this.ValidateDatabase(product)`, and that call sits outside the try block. The try block begins with `SaveAsync` and the reload. Any exception from the database validation therefore escapes the command and is never caught. The fix is to move the validation call inside the existing try. That way its failures reach the same catch as a failed save, and the early `return` on a false result still skips the save. I keep the `message` computation where it is, since it cannot throw. The supplier detail VM has the same pattern and gets the same move.

The second problem is in the model-loading method. It assigns `ProductModel` and calls `SetLotType` but never clears `SelectedEggSizes`, so the selection from the previous product carries over. I clear that collection before assigning the new model. A test should check two things: a throwing `ValidateDatabase` ends up in the catch handling, and loading a second product leaves `SelectedEggSizes` empty.